Across the character and offline bot scripts (GokuBlackRoseOfflineBot among them), every skill coroutine that spawns its effect prefab casts the result of Instantiate to GameObject with "as GameObject", even though the prefab is already a GameObject. The cast does nothing. It adds noise, and the IDE flags it as a redundant cast. I want these spawn calls cleaned up so the intent reads directly, with no change to gameplay. The effect must still be parented to the character, and its Target must still be set exactly as it is today.

In GokuBlackRoseOfflineBot, each of S0 through S3 loads a prefab with Resources.Load<GameObject>. So EffectPrefabe is already typed as GameObject. Each coroutine then calls Instantiate with the prefab's own position and rotation and applies "as GameObject" to the result. Because Instantiate is generic over the original's type, the call already returns GameObject, and the "as" cast is a no-op. It cannot turn a valid result into null, and it adds no safety. After it, the code parents the clone to the bot with SetParent(transform, false) and sets the clone's Target component to bot.Target. Those steps stay as they are.

The fix is simply to drop the cast in all four coroutines and leave the rest of each line alone. I could also have swapped to an explicit Instantiate<GameObject>, or folded the load and spawn into a helper, since the four blocks are nearly identical. That would widen a tidy-up into a refactor across many scripts, though, so I'm keeping it minimal. The same pattern runs through Luffy, GokuBlackRose, RoronoaZoro and RoronoaZoroOfflineBot, and probably through other character scripts. They get the same one-line edit. In the Zoro scripts the prefab comes from the non-generic Resources.Load with a (GameObject) cast in front. The variable is still GameObject, so dropping the trailing cast after Instantiate is still fine. I'll leave that earlier cast alone.

There is one edge case to consider. If a path is wrong, Resources.Load returns null, and reading EffectPrefabe.transform throws before Instantiate is even called either way, so the failure behaviour does not change. Nothing needs a new test. The useful check is that the project still compiles and that casting each skill in play mode still spawns the effect under the character and aims it at the target. For the bot, that target is bot.Target.